The raise panel and its two buttons (max and raise) slide up when shown and back down when hidden. Both moves are worked out from wherever each element happens to be at that moment. If the user toggles show and hide quickly, a move can be interrupted partway. The next move then starts from a half-way position, so the panel and buttons drift further off each time and end up out of place. The show and hide positions should stay the same every time, however often or quickly the panel is toggled.

Right now the show branch reads the current localPosition of panell_bt_raise, bt_bet_max and bt_bet_raise. It adds 89 to the panel's y and 57 to each button's y, then starts an onMove coroutine toward that target. The hide branch does the same thing in reverse, subtracting 89 and 57 from the current positions. Both branches first stop any running animationPanel, animationBTMax and animationBTRise coroutines. Stopping them leaves each element wherever it was at that instant, so the offset is added to or subtracted from a mid-animation position. Each quick toggle adds error, and the elements wander away from where they belong.

My fix is to record the hidden positions once, in Start, before anything moves. I'll store them in three Vector3 fields: posPanelRaiseHide, posBtMaxHide and posBtRaiseHide. The show targets become those stored values plus 89 or 57 on y. The hide targets are simply the stored values. Both ends of the motion are then fixed, no matter where a coroutine was cut off. I considered another approach: waiting for the running animation to finish, or snapping each element to its target before starting the next move. Either would change how the toggle feels and add state. Fixed anchors keep the current stop-and-restart behaviour and only correct where the moves end.

This relies on one assumption: the elements sit in their hidden position when Start runs. That probably matches the scene setup, since stateShow is set to 1 after hiding, but the initial value of stateShow and the scene layout still need a look. If anything else repositions these transforms after Start, such as a layout change or a resolution adjustment, the stored anchors would be stale. I'd also check whether any other code moves these objects directly. Nothing beyond the fields, their assignment in Start and the two branches needs to change.

A test should toggle show and hide several times, interrupting each animation early. After everything settles in the hidden state, each element's localPosition should equal its starting position. After settling in the shown state, it should be exactly 89 (panel) or 57 (buttons) higher on y.